Tidy up the ProfileManagerTests test class. One test stores a limit-price ticks checkbox in a temporary variable only to uncheck it once. A test method also runs straight on from the previous one with no separating blank line. The goal is test code that reads consistently, with no change in behaviour.

Inside the dialog callback passed to Open, the test fetches the "cbTicks_LimitPrice" control into a local named ticks, sets Checked to False, and never uses the local again. A single expression that gets the control with Ctl and sets Checked directly does the same thing. Nearby visibility checks already call Ctl inline, so this matches them. I keep the local box for "tbStopPrice", because it is probably used more than once further on. Job2_OkWritesChangesBackAndNoChangeGivesIgnore starts right after the End Sub of the test that asserts the "ESZ6" default and the algo mode setting. Other tests are separated by a blank line, so I add one there.

Both edits are cosmetic. The control lookup, the order of operations and the assertions all stay the same, so I write no new test. The existing tests passing unchanged is enough to confirm nothing broke.